Several methods in the company service still assign a result to a temporary local and then return that local on the very next line. In one map lookup, `this` is even copied into a variable named `expoMap` just to call one of the class's own methods. These throwaway names make the bodies longer and harder to scan, and they suggest the value is used again when it is not. Tidy these spots so each one returns its result directly. Behaviour, including the exception wrapping around each call, must stay exactly as it is.

The company search passes "pagesize" of "10000" and awaits `ServiceProxy.ReturnInnerList` into `list`. `GetAllCompanies` awaits `DbMediator.GetAllWithChildrenAsync<Company>()` into `all`. The map lookup copies `this` into `expoMap` and stores the `FirstOrDefault` over `GetExpoMaps()` in `mapData`. The coordinate-info lookup stores its `FirstOrDefault` in `item`. The filter path stores `GetFilteredCompanies(activeFilters)` in `filteredCompanies`. In every case the local is returned immediately and never read again, so there is no real problem, only noise.

I'll return each expression directly. For the async calls I'll keep `return await` and not return the task bare. Each call sits inside a try/catch that wraps failures in `SolriTraFrameworkException`, and only awaiting inside the try keeps a faulted task's exception inside that catch. I'll also keep `.ConfigureAwait(false)` on the search call exactly as it is. In the map lookup I'll call `GetExpoMaps()` on the instance directly, since `expoMap` was just `this`. The predicate, with its case-insensitive "Exhibitor Map" title match and the `StartsWith(em.SystemId)` check, stays unchanged. It still yields null when nothing matches, and the outer `return null` covers the case where no coordinate item is found.

There are no edge-case shifts. Null results, empty lists and exceptions all flow through the same paths. Nothing outside these method bodies has to change, since signatures and return types stay the same. Any existing tests should still pass as they are. If I pin anything down, it should be that a failure in the search, load-all or filtered path still surfaces as `SolriTraFrameworkException` with the original as inner exception. The map lookup should still return null when no exhibitor map matches.